The bag's sort dispatch is hard to follow. Each criterion and direction picks a comparer with an opaque name like dkp, dlb or dld. Several of these orderings do not exist here in readable form: character rarity, and the serial, level, attack/defence and rarity sorts for weapons, armour and items. I want every sort the bag offers, in both directions, to point at a clearly named comparison whose behaviour can be read at a glance. Today nobody can safely check or adjust what "sort weapons by attack" or "sort characters by rarity" actually does.

The sort switch in UI_Bag2 picks a comparer for each tab and each criterion, based on UpOrDown. Its cases for characters, weapons and so on currently pass delegates whose names carry no meaning. Some character comparers already exist as readable instance methods near the end of the class. One example compares GetCharData(3, …) for level and rank. The rarity comparers for characters, and the whole set for weapons, armour and items, have no named counterparts yet. I'll add them as private static methods next to the existing ones. Then each case in the switch can name its comparer directly.

Character rarity needs care because the sort has to be fully ordered. I read rareVal from GFunction.GetBattleCharData using the card ID. When two rarities are equal, I fall back to CardID, highest first, the way the card collection does. That fallback is descending in both the ascending and the descending rarity comparer, so only the rarity part flips. List.Sort is not stable, and without the tie-break, cards of equal rarity would shuffle between refreshes.

The weapon, armour and item comparers are simple single-key comparisons, and descending is just the negated ascending result. Weapons compare SN, Level cast to byte, NowAtk, and WeaponData.rareVal. Armour compares SN, Level cast to byte, NowDef, and rarity. Armour has no cached table entry on the record, so rarity comes from GFunction.GetArmorData with EquipmentID. That means a table lookup per comparison. This is acceptable for bag-sized lists, but worth noting if lists grow. Items compare SN cast to uint, and Rarity2. The casts are there because these fields are probably wrapped (obscured) numeric types. Casting gives me the plain CompareTo of the primitive rather than whatever the wrapper offers. These single-key comparers have no tie-breaker. Equal levels, stats or rarities may therefore come out in an arbitrary order. I'm keeping their behaviour as plain key comparisons, and whether they need a tie-break is a separate question.

I'm making them static, private methods on the partial class rather than lambdas inline in the switch. Naming them follows the pattern already used for the character comparers, though those are instance methods rather than static ones. It also keeps the switch short, and lets each comparer be named by what it orders and in which direction. The direction is in the name, because the meaning of UpOrDown differs by criterion. In the character cases, true selects ascending for serial number but descending for rarity, level and the char-data stats. The names make that mapping explicit, so a reader doesn't have to guess.

Around this, the sort switch has to be rewired to use these names for every tab, including the weapon, armour and item branches. Unused usings in that file can go once nothing references them. The field initialisers for the bag's record types move to default(...) in the same pass. I still need to check that every case in the switch compiles against a comparer with a matching signature, since TCharacterData, TWeaponData, TArmorData and TItemData each need their own.

A test should build small lists of each record type and sort them with each criterion in both directions, then check the exact order. For characters, include two cards of equal rarity with different CardIDs. They must come out highest CardID first under both rarity directions. For items, include serial numbers large enough that a uint ordering is actually exercised. Armour rarity needs fixture data for GetArmorData, so that the per-comparison lookup has something to resolve.